The time-formatting code in IndicatorBar is cluttered with `(int)` casts on values that are already integers, in both the countdown text and the converted day/hour/minute strings. This makes the code harder to read and maintain. The display output itself should stay the same.

The countdown in IndicatorBar builds `timeLeft.text` from `value` and `integerValue`. Elsewhere, `convertedValue` is built from `integerVersionTemp`, `integerVersion` and `value`, with `valueToConvert` in the minutes/seconds branch. Most operands are wrapped in an `(int)` cast. `integerValue` is declared `int`. The arithmetic with `value / 60` and `integerVersionTemp * 24` suggests the others are ints too, which makes the casts probably redundant noise. I still need to confirm the declared types of `value`, `integerVersion`, `integerVersionTemp` and `valueToConvert`. If any is a float, removing the cast would change the output, for example by printing decimals.

The simplest fix is to drop the casts and leave the expressions alone. Parentheses like `(integerVersion * 60 + value)` still force the addition to happen numerically before string concatenation, so the "d", "h:", "m:" and "s" formatting stays identical. A test should check representative outputs, such as 125 seconds giving "2m:5s" as the comment says, plus an hour case and a day case. These results should match what the code produces today.